The PDF generator in WcfDataService no longer builds against the updated shared components. The snapshot client now needs to be told which web service provider to use. The report page settings no longer hand back the page-size and orientation types directly. The border drawing arithmetic no longer yields floats. PDF export should compile and behave as before: the same page sizes, the same snapshots and the same border rectangles.

PdfGenerator currently creates its SnapshotClient with a parameterless constructor. The shared client now takes a provider, so I'll pass WebServiceProvider.Instance, which is probably the app-wide provider the rest of the service uses. In CreatePage, GetPageSize is called with report.Settings.PageSize and PageOrientation as they are. Those settings properties are probably now typed differently, perhaps as a shared enum or a plain numeric value. Rather than add a GetPageSize overload or change the settings model, I'll cast them explicitly to PageSize and PageOrientation. I still need to check that the underlying values line up, so that no size or orientation maps to the wrong member.

In the border drawing, the X and Y arguments already cast the whole expression, (X - Thickness / 2), to float. Width and Height, however, cast only componentRect.Width or Height before adding borderStyle.Thickness. If Thickness is a double, which seems likely, that sum is a double and no longer fits the float parameter of DrawRectangle. I'll wrap the whole sum in the cast, matching X and Y. The values stay the same apart from rounding once instead of before the add. Other callers of the changed shared types, such as SeriesInUse now being a List and the colour helpers becoming extension methods, may need similar touch-ups elsewhere. A test should confirm that each PageSize and orientation setting still produces the expected page dimensions, and that a bordered component's rectangle grows by exactly one thickness.